When a posted grid row is merged into its stored hidden values, every unknown attribute becomes a new hidden-value entry. That includes the HideValues attribute itself and the smartgrid_sel selection marker. As a result, these attributes get nested inside the hidden values and carried along on later round trips. Neither should ever be stored as a hidden value.

In both places where a posted row's attributes are merged into docHideValues, I look up each attribute on the `<row />` element by name. If it already exists there, it is overwritten. If it is missing, it is created and appended, except for rowNo and RowState. Nothing stops HideValues from being added to itself, and nothing stops the smartgrid_sel marker from being added either. After one post-back, the serialized hidden values contain a copy of the previous hidden values plus the selection state, and this probably keeps growing with every round trip.

The narrowest fix is to add both names to the exclusion list in each branch, keeping the two copies of the condition identical. As the comment states, existing entries are still overwritten. A hidden-values document that already holds these attributes from earlier posts keeps them, so I may want to check whether old data needs cleaning. No other files change, but I should probably check whether smartgrid_sel is spelled the same way wherever the marker is emitted. A test should post a row carrying HideValues and smartgrid_sel and assert that neither ends up as a new attribute in the resulting hidden values.